The vehicle registration scan result page no longer builds. It checks for an Expired search response, but the shared library's vehicle registration response type has no Expired value. The page should compile against the current library and still file a support ticket for NotFound results.

Right now the scan result view model files an escalation ticket when the search response type is NotFound or Expired. The confirmation popup appears only after the ticket call succeeds. The shared library's SearchVehicleRegistrationResponseType has been reshaped and no longer has an Expired member, so this pattern match fails to compile. Other pages are being moved to the new enum names in the same sweep, such as Found in place of MatchFound or CompleteMatch. I can't map Expired to another value, because nothing in the library's enum represents it. So I narrow the condition to NotFound alone and reword the comment to say that the library's response type has no Expired.

The ticket contents and the popup ordering stay as they are. It's probably worth checking whether any other code still refers to the vehicle registration Expired value. A test should confirm that a NotFound result files exactly one ticket and shows the popup only after the ticket call succeeds, and that other response types file no ticket.